When the offer server sends a featured offer whose id matches no special car, the pre-menu should log an error and stay on the featured offer screen, not fail or jump ahead. Skip should still lead to the next offer, so one bad entry cannot block the rest.

PreMenu picks the car for a featured offer by reading specialCarsStartIndex plus the offer id. The special cars are 16 to 19, so car n sits at 15 + n. An id like 7 lands on index 22. That index is still inside the 25 flags of Carenagem, but it is not a car at all. A check against the array length alone would let it through, so the guard probably has to test the real special-car range. When the id is out of range, PreMenu should log an error, stay on the panel, and still let the player skip. I also want the comment on Carenagem to say plainly how special car n maps to 15 + n, so the index math is clear.

For the test, I write an offers file with an unknown id 7 first and a COINS offer with id 5 second, mark the news as seen, start the server, and load PreMenu. I wait until FEATURED OFFER comes up, then run a little longer and assert the panel has not moved. Then I press SkipCarOffer, step one frame, and check that the panel is COINS OFFER and offerDesc2 reads "COINS".